The property getters in the HTTP wrapper classes (HttpRequest, HttpResponse, Http) each declare a temporary, assign the native call's result to it, and then return it. That is noisy boilerplate. Simplify the getters so they return the native value directly, with no change in behaviour.

Every getter in HttpRequest, such as sendCharset, numHeaderFields and numParams, follows the same three-step pattern. It declares a local bool or int named val, assigns Module.ChilkatHttpRequest_*_Get(m_impl) to it, and returns it. The sibling classes HttpResponse and Http do the same, so I am treating all three files together. In each getter the local serves no purpose, so returning the native call's result directly gives identical semantics in fewer lines.

The only getters needing care are the UInt32 ones, contentLength in HttpResponse and maxResponseSize in Http. There the (int) cast has to stay, applied directly to the call, so that conversion behaviour does not change. I also keep the existing comment that the unchecked cast wraps rather than throws. Setters are left alone. No test should see a difference; existing property tests for these getters should pass unchanged, including any that check how a large UInt32 value converts.